In the delete-player confirmation setup of PlayerChooserManager, the localized item for the reversed dialog text sits in a variable called `item2`, which says nothing about its purpose. The variable should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method fetches two localized items. One is `item`, used to style and fill `deleteDialogText` with the localized prompt followed by the player's name. The other is fetched with the key "deletePlayerMM_Reversed" and used to style and fill `deleteDialogTextReversed`, where the name comes first and the localized text follows. That second variable is called `item2`, and a numbered name hides that it belongs to the reversed word order. I'll rename it to `itemReversed` so it matches both the key and the target field `deleteDialogTextReversed`.

This is a rename inside one method, so only its three uses within that block change: the `ApplyProperties` call, the `GetLocalizedValue` call and the declaration. The lookup key, the string concatenation, `item` and the `showBoard.Play()` call stay exactly as they are. No public surface changes and nothing outside the method refers to a local, so no other file needs edits. There is no new behaviour to test. A compile plus a glance at the dialog in both orders should confirm it still reads correctly.